Tapping a purchasable item while a dialog or page is still animating can throw an error. The confirm-purchase dialog isn't actually opened in that case, yet the code still tries to set it up. A request that arrives mid-animation should be quietly ignored instead of crashing the menu.

Today ShowConfirmDiag calls showDiag(ConfirmDiag) and then assumes CurDiag holds the confirm dialog. It fetches the ConfirmPurchaseDiag component from CurDiag and calls Setup(item) on it. The existing comment admits that showDiag returns without doing anything when a dialog is animating. In that case CurDiag can be null, already destroyed, or some other dialog. So either GetComponent runs on a null or dead object, or the cast yields nothing and Setup throws. Page animations probably cause the same early return, so the comment should name those too.

The simplest fix is to check, right after showDiag, whether CurDiagName equals ConfirmDiag, and return if it doesn't. That drops the request. I'd rather test that outcome than copy showDiag's internal conditions here. Those conditions could drift, and checking the name covers every reason showDiag might bail out. One thing to watch: if ConfirmDiag is already open, CurDiagName probably still matches and Setup reruns on it, which seems fine. Other callers of showDiag that use CurDiag right afterward may need the same guard, and I still need to look at them. A test should show that a tap during an animation leaves state unchanged and throws nothing, and that a normal tap still calls Setup with the item.